The game-over and bonus-round code in Manager is hard to read. The shuffle mode is saved to and checked against the "modePrefab" preference as a bare 7, so readers can't tell that the number means the shuffle final mode. If the enum values ever shift, the code could quietly break. The currency-balance handlers here and in the related store classes use meaningless parameter names. A local flag is also named as if it meant "back from tutorial" when it holds something else. Behaviour must not change.

Right now, when the final mode is FinalGameMode.SHUFFLE, Manager stores 7 under "modePrefab" and resets the mode to DEFAULT. After a bonus round it compares the same preference to 7 and casts it back to FinalGameMode to restore the mode. The literal is only meaningful if SHUFFLE happens to equal 7. The restore line already casts the stored int to the enum. So I'll write both the store and the comparison as (int)FinalGameMode.SHUFFLE. That keeps the value tied to the enum rather than to a number I'd have to keep in sync. It assumes SHUFFLE is 7 today, and I should confirm that in the enum, because a mismatch would stop preferences that players have already saved from matching. Adding a separate named constant would just duplicate what the enum already says.

The local isBackFromTutorial is misleading. It captures GlobalData.isInTutorial before that field is overwritten from GlobalData.backFromTutorial, so it really means "was in tutorial". I'll rename it to wasInTutorial and update its one use in the !wasInTutorial check. Logic and ordering stay the same.

The OnCurrencyBalanceChanged handlers take (vc, amount, am) in Manager and in PlayerPurchaseManager, and (vc, i, i1) in IStoreEvents. I'll name the two ints balance and amountAdded in all three so they read the same. I'll also fix the XML param docs in PlayerPurchaseManager. This assumes the store event passes the new balance first and the added amount second, which is worth checking against the event's definition. Renaming parameters doesn't change how the methods subscribe to the event.

A test would confirm that shuffle is stored as its enum value and restored after a bonus round. It would also check that the tutorial path still skips the rate and revival prompts.